The end-game banner and button animations in the main script keep their tween handles in variables called tps, tpss, tpsss, tpsd and tpsssss. Nothing in these names tells you which object each tween moves. To learn that, a reader has to count the letters and then match each name against the GameObject.Find string on the same line. I want these locals renamed so that each name says what it animates: the wins banner, the menu button, the rematch button or the share button. Behaviour, timings and positions should stay exactly as they are.

Four methods run the end-of-match animations. Two bring the result in, one for Blue and one for Red. Each fades EndGamePanel in and then calls TweenPosition.Begin on the wins banner ("BlueWins" or "RedWins") and on menuButtonEndGame, rematchButtonEndGame and fbShareButtonEndGame, giving each tween the easeCurveIn curve. The other two methods send everything back off screen using easeCurveOut. One of them is in the startSecondMatchAfterFirstWin area and finishes by calling returnMenuinGame. The other fades the panel out and calls backButtonInFunction. Every tween handle sits in a local that is used only once, to set animationCurve.

The names are the only problem. tps, tpss, tpsss and tpsssss look like a counter, but tpssss never appears. tpsd is the Red banner in the outgoing methods. In the incoming methods, tps means "BlueWins" in one and "RedWins" in the other. None of this causes a bug, but it makes the four blocks hard to compare by eye. They are near-copies with different target positions: 0.178, -0.244, -0.044 and -0.144 times 1000 on the way in, and 0.700, 0.803, 0.603 and 0.701 on the way out. Those offsets are the part someone is most likely to edit.

I'll name each local after what it moves. In the incoming methods only one banner is tweened, so the banner becomes winsTween whichever colour won. That keeps the Blue and Red methods identical apart from the Find string. The outgoing methods tween both banners, so they need blueWinsTween and redWinsTween. In all four methods the buttons become menuTween, rematchTween and shareTween.

I could remove the locals and chain .animationCurve straight off Begin. I could also pull the repeated blocks into a helper that takes a name, duration, position and curve. Both would be bigger structural changes than this cleanup calls for. The helper in particular would change how the four methods read, and the existing comment about the 0.700*1000 offsets applies to the inline form. Renaming alone keeps every call, argument and curve as it is, so the risk is close to zero. The same pass is renaming other vague locals alongside this: aa and bb in the knockdown code become smoke and hitParticle, p1 and p3 in Player_AI become bluePlayer2 and redPlayer2, and pp becomes takenEffect. This file should follow the same style.

There are a few edge cases. Each method is its own scope, so reusing menuTween and the other names across methods is fine. Within a method I have to make sure no new name clashes with a field or another local in the surrounding class, since a local named winsTween, for example, would shadow a field of that name; that needs a quick search of the file. Spacing differs between methods: one uses "tps = " and the others "tps=". I'll keep each method's existing spacing so the edit only touches the identifiers. No other file refers to these locals, so nothing outside the file needs to change.

There is no logic to unit test here. The check is that the project compiles and the end-game screen behaves the same in both directions. After a Blue win and after a Red win, the correct banner should slide to 178 and the three buttons to their offsets with the ease-in curve. On rematch or back, all five objects should return to 700, 803, 603 and 701 with the ease-out curve. If any object moves without its ease curve, that points to a name mistyped between its declaration and its animationCurve line.